When the program runs under Mono, it does not find its own folder. The assembly location there begins "file:/" rather than "file:\", so the prefix is left on the directory, paths built from it fail, and the program wrongly believes it is on a device rather than a desktop. It should find its folder and detect the desktop correctly on both Windows and Mono.

At startup, b4pdir is taken from the directory name of the executing assembly's CodeBase, and cPPC defaults to "true". The code strips the prefix only when b4pdir starts with exactly "file:\", removing six characters. Only in that branch does it set cPPC to "false" when the platform is not WinCE. Under Mono the prefix is "file:/", so that test fails. b4pdir keeps the URI prefix, and cPPC stays "true" on a desktop. I match on "file:" alone, remove those five characters, and then trim any leading backslashes. On Windows, "file:\C:\..." becomes "C:\...". Under Mono, "file:/home/..." keeps its leading slash and stays a rooted path. Matching "file:/" as a second, separate prefix would also strip the slash Mono needs, so trimming only backslashes is simpler. One edge case needs a look: TrimStart drops every leading backslash, so a UNC-style location would probably lose its double backslash.

While I am in this file, AddRuntimeEvent should refer to IEnhancedControl directly instead of through EnhancedControls. That probably depends on where the interface now lives, which I still need to check.

A test should cover four cases. A Windows-style CodeBase gives a drive path. A Mono-style one gives a path starting with "/". Either prefix on a non-CE platform sets cPPC to "false". A location without the prefix is left unchanged, with cPPC still "true".